When an employee's work row has no user price set, the ratio price total comes out wrong, because the unset user price is used as-is. In that case the ratio price should fall back to the base price, so the employee's totals reflect real prices.

In CollectWorkScoreAndWorkPrice, each row adds to four totals on the process. TotalStandardPrice uses basePrice times consume. TotalRatioPrice uses userPrice times consume times ratio2. An unset user price appears to be stored as -1, so for those rows the raw -1 goes into the product. The total is then negative or reduced, not priced. The fix is to use basePrice whenever userPrice equals -1, via the isEqualTo comparison already used for doubles, and to keep applying only ratio2. I test for the -1 sentinel alone rather than any non-positive value, because a real zero user price may be intended and should stay zero.

The doc comment needs to say the base price applies when the user price is unset. The standard totals and the last-row-wins DefualtCoefficient behaviour do not change. A test should cover two cases. With userPrice -1, basePrice 10, consume 0.5 and ratio2 0.9, TotalRatioPrice should be 4.5. With a set userPrice, that value should be used unchanged.